The mouse-wheel focus handling wraps rectangle arguments in redundant casts, for example casting an already-built Rectangle back to Rectangle before calling Contains. This is noise that makes the hit-test logic harder to read. Clean it up across the codebase without changing behaviour.

In the wheel handler, the code decides whether to leave focus on ultraCombo. It builds a 1×1 rectangle at e.Location and checks it against ultraCombo.ClientRectangle. If that misses, it checks the same rectangle against DropDownRec, an estimate of the open list's area below the combo. Both checks cast a freshly constructed Rectangle to Rectangle. That cast does nothing. It is probably clutter that survived from generated or older code, and readers end up wondering whether some conversion matters here. Removing it leaves Rectangle.Contains(Rectangle) resolving to the same overload, so blnCanSetFocus behaves exactly as before.

I'm taking the casts out rather than restructuring, for example hoisting the 1×1 rectangle into a local as a sibling handler does. That keeps this a pure cleanup that is easy to review. The same no-op casts need the same treatment in the related handlers and button setup code, including Control upcasts, int casts on int expressions, enum self-casts and UltraButton casts on factory results. Since nothing changes at runtime, the check is that it builds and that wheel-over-combo and wheel-over-dropdown still keep focus.